The paged grid view can get stuck. If the page query or the count query fails, an error is shown but paging never works again until the view is reopened. If dictionary loading fails, the busy indicator stays up. Refresh requests made while a page is loading are silently dropped, so the grid can show stale data after a filter or page change. "First" and "Previous" stay disabled when the offset is above zero but below one page. The title passed at setup is also not kept. Paging should recover from failures, honour late requests, and always allow getting back to the start.

RefreshPaging uses blockTask so that only one load runs at a time. When the flag is set, the call does nothing. When it is clear, the method sets the flag, starts the page query through NotifyTaskCompletion and hooks HandleItemsList. On "Result", that handler swaps in the page and starts the count query. HandleItemsCount clears blockTask only on its own success path. If either task faults, or either handler throws, the flag stays true and every later RefreshPaging is ignored. The grid is dead until it is rebuilt. Also, HandleItemsList's catch shows a message but never stops the busy indicator.

My fix is to send every failure through one path: show the exception, call WaitStop, reset the timer and clear the guard. The task wrappers also need to report faults, not only results. Both handlers will react to "IsFaulted" and pass the wrapper's Exception into that shared path. I still need to check NotifyTaskCompletion to confirm it raises exactly "IsFaulted" and exposes Exception, and to see whether it is an AggregateException. The catch blocks in both handlers use the same path. The catch in RefreshPaging also releases the guard, because a throw after blockTask is set would otherwise leave it stuck.

For calls that arrive mid-load, dropping them loses the user's latest intent. One example is clicking Next while the count is still running. A real queue of calls is not needed. RefreshPaging reads the current start, page size and filter when it runs, so one rerun after the current load sees the final state. A single refreshPending boolean is enough. Releasing the guard clears the flag and, if a refresh is pending, clears that too and calls RefreshPaging again. Because pending is cleared before the rerun, a failing rerun triggers no further attempt, not a loop. Cancelling the in-flight query would be more precise, but these tasks probably have no cancellation support.

RefreshUI awaits LoadDictionaries after WaitStart. An exception there currently escapes with the busy indicator still showing. I'll catch it, show it, call WaitStop and return without calling RefreshPaging, since paging without dictionaries makes no sense.

The navigation predicates for firstCommand and previousCommand currently require start - pageSize >= 0. That disables them when start is above zero but less than a page, which can probably happen after the page size changes. Both will now be enabled whenever start > 0. Previous clamps with Math.Max(0, start - pageSize) so it cannot go negative. The comments will change to match. The setup method receives a title but never stores it. Assigning this.title there is a small fix I'll include.

Tests should cover several cases. A faulted page query must clear the busy state and still allow a later refresh to run. The same must hold for a faulted count query. Several RefreshPaging calls during one load must trigger exactly one extra load, using the latest start. With start set below pageSize, First and Previous must be enabled, and Previous must land on zero. At start zero, both must be disabled. A throwing LoadDictionaries must stop the busy indicator and skip paging.